Two problems in the adapters' custom controls. Touches on the axis-swapped view land in the wrong place because the event coordinates are not transformed correctly. Setting Position is ignored when the range starts at a value that isn't a multiple of Step, even for valid entries. Both should work.

The Position setter in this file clamps the value to the start–end range, then snaps it with Math.Round(pos1 / Step) * Step. That snaps to multiples of Step counted from zero, not from start. When start isn't itself a multiple of Step, the snapped float never matches an entry in Numbers, so IndexOf fails and the value is dropped. I'll snap relative to start by subtracting start before rounding and adding it back afterwards. A zero start behaves as before. The sibling adapter has the same flaw, and there I take start from Numbers.FirstOrDefault(). A test should set a value near an entry in a range with an offset start and check that Position updates. Float drift can still miss an exact match.

For touch handling, DispatchTouchEvent passes the event through swapXY, which also scales by width and height. OnTouchEvent then swaps the raw coordinates again, so the event is transformed twice. I'll have dispatch forward the event unchanged and leave the single raw swap in OnTouchEvent, and update its comment to match. Whether swapXY is still used anywhere else needs a look.